When an order is written to the ERP database, part of it never makes it in. The order's observations are dropped, because the routine meant to save them does nothing. No auxiliary stock movement rows (lot, location and quantity per item) are written at all. The operation's stock-deduction type is also read from the wrong column, so the flag meant for orders is not what the operation actually configures. Orders should arrive complete: every observation stored, every auxiliary stock line recorded against the right stock company, and the order flag taken from the operation's own order setting.

Today `IncluirObservacoes` has an empty body. Whatever the service puts into `ListaObservacoes` is discarded. The service splits long notes into 600-character parts, so an order can carry several observation entries, and none of them reach `ObsPedidos`. The auxiliary stock routine has a different problem. It builds an insert into `MovEstoqueAux` as an insert-select, but the statement stops after the select list, with no `from` clause. It is never executed, and the method simply ends. The column list also names `EsmpresaEstoque`, which is clearly a misspelling of `EmpresaEstoque`. So even if the statement were run, it would fail.

The stock-deduction lookup selects `TipoBaixaEstoque` from `Operacoes` but reads `TipoBaixaEstoquePedido` off the returned row. Those names don't match, so the value handed to `DynamicUtil.ToInt` is probably never the configured one, and `tipoBaixaEstoquePedido` ends up at whatever default or catch path applies. The fix is to query the column the code already reads, `TipoBaixaEstoquePedido`. I'd rather do that than rename the property access, because the variable and the comment about order flags both point to the order-specific setting being the intended one.

For observations, I'll build one parameterised insert and run it once per entry. It writes company, order code, sequence, trimmed text, the two print flags and the origin. I'll reuse a single parameter dictionary and clear it on each pass. That keeps it in line with how the rest of the repository talks to `_dbConnection`. `CodPedido` must already be set on the `Pedido` when this runs, so I need to confirm it is called after the order header is inserted. Trimming assumes `Observacoes` is never null. The service only adds non-empty pieces, so that should hold, but a null entry would throw. I also need to check that `ListaObservacoes` is always initialised, because looping over a null list would fail too.

For `MovEstoqueAux`, I'll keep the insert-select shape rather than read the company and operation separately first. The select already expects `Emp.EmpresaEstoque` and `Opr.CodTipoEstoque`/`CodTipoEstoqueContra`, so it only needs `from Empresas Emp`, a left join to `Operacoes` on `@CodOperacao`, and a filter on `@Empresa`. That lets one round trip per line pull in the stock company and stock types.

The left join matters. An unknown operation still writes the line, with null stock types, instead of silently writing nothing. An unmatched company, on the other hand, yields zero rows with no error. The company comes from `_configObdador.IdEmpresa`, so a misconfiguration there would hide every auxiliary line, and that is worth keeping in mind. Each pass of the loop over `itemAux.EstoqueAux` binds the lancamento number, sequence, product, movement type, flag, lot, location and `QuantAtendida`. The same quantity goes to both the attended and moved columns.

The service side is being adjusted at the same time. Orders with no items now return early with the 204 answer, `NumeroPedido` is filled after `GravarPedido`, and the observation split trims each part after cutting it. That last change fits with this code trimming again before insert.

Tests should pin down several things. An order with N observation parts produces N `ObsPedidos` rows with the right sequences and flags. Each `EstoqueAux` entry produces one `MovEstoqueAux` row whose `EmpresaEstoque` and stock types come from `Empresas` and `Operacoes`. An operation whose `TipoBaixaEstoquePedido` is set yields that exact flag, not the fallback.